When a bind exists for the chart's X axis, GetBind returns it for every series, even series that bind does not apply to. Each series should get a bind that actually fits it. The axis bind should keep priority only where it is valid for that series.

Today GetBind looks up the axis bind via GetBind(_Grid.GridChart.AxesLayout.XAxis) inside the pool loop. If it is non-null, it is returned at once. So whenever an X-axis bind exists, no bind in _Pool is ever tested with IsValidBindTo against the series, and series of other measures get the wrong bind. I keep the axis-first priority but also require axisBind.IsValidBindTo(AChartSeries). That way the axis bind still wins for series of the X-axis measure, and the pool bind is tried otherwise. I also rewrite the comment to say this. I don't move the lookup out of the loop, because that would change the empty-pool behaviour. Today, with an empty pool, the body never runs and null is returned, and that stays true. Another GetBind copy has the same shortcut on the axis bind and gets the same guard. Other similar spots still need a look.

A test should have an X-axis bind plus a pool bind for a different measure. A series of that other measure should get the pool bind, and an X-axis-measure series should still get the axis bind. An empty pool should still return null.